Right now nothing exposes the GITD decision dictionary ("Słownik decyzji") as a Mandaty menu function, even though the WITD and W dictionaries are already on the menu. It should open from the module menu the way the other functions do, with its permission declared, so users can reach it from the menu.

CntrlDecyzje.PokazSlownik already checks upr.CzyUprawniony("MDT", "SLOW", "DECYZJE") itself before it shows FrmDecyzje. Neither the class nor the method carries the InfraExecutable marking that the menu-driven functions probably use to be found and called through DajUchwyt(upr). So the dictionary never appears among the module's functions. I plan to add InfraExecutable("MDT", "Słownik decyzji") to the class and to PokazSlownik, plus InfraPerm("MDT", "SLOW", "DECYZJE") on the method, which matches the runtime check. I am declaring the permission instead of relying only on the check so the menu and permission metadata stay consistent. The check itself stays as it is.

Opening the window straight from the menu means FrmDecyzjeDM can now be reached without the parameters it assumes. The pg and gKson lookups can be null, so the "INFRA" comparisons need a null guard. The 110Konto prefill in dopisywanie goes away, and the tests then enter the account number themselves. The tests should give the user MDT-SLOW-DECYZJE-NOWY and check that FrmDecyzje appears in the menu list with rows and that the buttons and detail fields sit inside the window. That last check is shared with the WITD test. The count in the menu test's comment also needs updating.